The embankment hatch tests draw a hatch by feeding object handles through simulated editor input into the dialog model's upper and lower curve picks. Those pick methods reference WPF's MessageBox, which Mono cannot compile, so the test project cannot build or run there. There is also no test for the cut side. We need tests that set the picked edges directly and that check a cut-side hatch: it should land on the cut layer with the cut colour, use the saved density and short-line settings, and stay on that layer when an edge curve changes and the hatch is redrawn.

Today the `Draw` helper in the tests sets `Editor.Input` to "101\n102\n" and then calls `model.PickUpperCurve()` and `model.PickLowerCurve()`. That runs the interactive selection path, and that path names WPF's `MessageBox`. Under Mono the test assembly cannot compile against it. The picks themselves are not under test. The tests only need the boundary the picks would leave behind, so I can skip them and set the same state directly.

The model exposes `Boundary`, and `HatchBoundary` can be built from lists of `ObjectId<Curve>` for the upper and lower edge. I'll look up the curves by handle with the existing `Id(doc, "101")` and `Id(doc, "102")` helpers, wrap each in a one-element array and assign `model.Boundary`. I'll add a short comment saying why the picks are bypassed. Faking or stubbing the editor would still pull the WPF reference into the build. Setting the boundary is the smallest step that keeps the rest of `Draw` unchanged, including the `EmbankmentHatch` construction with the link manager from `DocumentEventHandlers`. The test file needs `using` directives for `AutoCAD.Extensions.DatabaseServices` (for `ObjectId<T>`) and `EmbankmentHatches.Core`.

For the cut side, I want one test that goes through drawing and then a redraw. I construct the model with `IsCut = true` and no explicit layer, so it starts from the saved settings. Those settings should be density 5 and short lines at 50 %. After `Draw`, model space should hold a single block reference. Inside its block there should be exactly one `Hatch`. That hatch must be on "C-Einschnitt" with colour RGB 205/173/137, compared by ARGB value. Every slope line must also be on "C-Einschnitt". Sorted by start X, there should be 20 lines, and the first two should be 10 and 5 long when rounded to six places. That pins the density and the long/short alternation.

Next, I move the end of curve 101 to (100, 20, 0) with the `Edit` helper. The redrawn reference's slope lines must still all be on "C-Einschnitt". This is the case most likely to break. The link manager currently rebuilds the model from the extension dictionary with a null document. With no document, the constructor probably cannot create or resolve the layers, so the redraw may lose the cut layer. Passing `this.Document` fixes that.

Other changes go with this. The `EditHatchDialogModel(Document)` constructor should create its layers inside `doc?.Database.Wrap(...)`, so it works when no transaction is running. The model gains a `SaveTo` that writes the settings and edge ids that a redraw reads back. `HatchBoundary` becomes disposable so its front and back lines are cleaned up. `LineChain` turns partial to carry the intersection used for orthogonal lines. Several files also need the `EmbankmentHatches.Core` namespace imported.